The sensor list can show the wrong whole-degree temperature for negative readings with a large fraction, and for TH+ sensors that store one decimal digit. A reading of -5.8 should show -6. A TH+ reading of 21.5 should show 21, with its half shown as 5. Users rely on these figures.

The existing sensor-list test only checks a positive whole value: it sets sensor 1 to 23.0 and humidity 51, then waits for "23" and checks "51" once it appears. Nothing checks how a fraction is rounded once the sign is negative. The display probably rounds toward zero there, or handles the sign badly. Nothing checks either that a TH+ sensor's tenths digit is kept apart instead of being folded into the whole number. I want to pin down both cases in the same test, against the same rig and row.

First I set -5.8 and expect sensortemp_1 to read "-6". Then I change sensortype to 'EL-WiFi-TH+' with 21.5 and expect "21" in sensortemp_1 and "5" in sensortempremain_1. The TH+ half must not round up to 22. Each update also refreshes maxrecdate to the current local time, probably so the row still counts as recent. I use WaitFor because the list refreshes asynchronously. The display code itself probably needs a matching fix, which still needs a look.